Watching the reward ad currently grants 30 coins even when the player skips or the ad fails to play. The reward should only be given when the ad is watched to the end, so that skipping or a failed ad earns nothing.

Right now showAds checks Advertisement.isReady(), then shows the ad with a resultCallback that ignores its result argument. That callback hides EndADS, clears TextLose1, adds 30 coins and saves, so a skipped or failed ad pays out the same as a finished one. The fix is to check the result at the very top of the callback and return early unless it equals ShowResult.Finished. Filtering only the coin line would still hide EndADS and clear the text on a skip. Returning early leaves the lose screen as it was, so the player can try the ad again or move on. That seems the right outcome, and I update the summary comment to say so.

Edge cases are Skipped and Failed. Both should now leave the coin count, the saved prefs, TextLose1 and EndADS untouched. A test should pin down that the coins rise by 30 only on Finished. It should also check that GameObject.Find("EndADS") still resolves after a skip, since EndADS must be active for Find to return it.